The Delete button on the defined allowances form does nothing when clicked. Users should be able to remove the selected employee's allowance from the grid, after confirming, and see the grid and total refresh afterward. The same gap exists on the defined deductions form.

Right now btnDelete_Click in frmDefinedAllowances has an empty body, so clicking Delete leaves the record untouched. The project already has a DELETESELECTED helper that takes a table name, a key column and a value. The comments I plan to write say it handles the confirmation, but I still want to check that in its body. I'll call it against prp_EmployeeDefinedAllowances with key column DefinedAllowanceID. The value comes from the "DefinedID" cell of the current row. After that I reload through GetEmployeeDefinedAllowances, passing the grid and cboDefinedAllowances.SelectedValue, so the grid and total stay in sync. Reusing those helpers beats writing new SQL here.

An empty grid must not throw, so I guard on Rows.Count > 0. CurrentRow could still be Nothing, which probably deserves a look. The deductions form gets the same handler. A test should check that deleting the selected row removes only that record, and that the refreshed grid no longer shows it.